When SOLIDWORKS refuses the name a plan gives to a dimension, the failure is swallowed and nothing is reported. Any equation that uses that name then fails later with no clear cause. The user should be told which dimension could not be named, and why.

When a planned dimension has a Name, the code sets it first, so that equations written against that name find it. The assignment to dim.Name sits in an empty catch. If SOLIDWORKS throws, for example because the name is already taken or is not valid, the dimension keeps the name SOLIDWORKS gave it. Nothing records this. Equations that refer to the plan's name then break somewhere else, and the user has nothing pointing back to the cause.

I am keeping the try around the assignment. The rest of the dimension's handling, driven state and value, should still go ahead, so one refused name must not abort the whole plan. What changes is that the exception is caught and a line goes into notes. The line carries d.Source, the name that was wanted, and ex.Message, so the user can link the later failure to it. This uses the notes collection the loop already has rather than Log, because notes are what reach the user. A test should give a dimension a name SOLIDWORKS rejects and check two things: the note appears with the source and the name, and the value is still set.